In the coordinate system dialog, pressing APPLY only closes the window. Nothing the user picked is passed on to the conversions. WGS84, an EPSG code, a proj4 string, a local system from the list, a projection from the tree and the chosen geoid are all dropped, and the base station keeps showing lat/long labels. Choosing a local system in the list also leaves the projected option unselected. APPLY should make the chosen system and geoid the ones in use, update the labels, and tell the user when the system cannot be set instead of failing silently. Load Settings needs the same behaviour.

Right now Button7_Click only sets DialogResult to OK. The form closes and none of its state reaches Form1. Form1.Projection, Form1.projections, local_projection, UTM_zone, the OSTN flags, Custom_CS, is_feet and geoid_name all keep their old values. So the dialog is decoration, and update_labels on Form1 has nothing new to show. Load Settings is meant to set the dialog's controls and then go through the same apply path. That means the applying has to be a public routine that both the button and load_settings can call, not code inlined in the click handler.

The dialog has several inputs that can be filled at once, so I need a precedence rule. I'll check them in this order: the WGS84 radio, then the EPSG text, then the proj4 string, then a selection in local_cslist, then the projection name chosen from the tree in selected_global_proiection. The first one that is filled in wins. EPSG and proj4 go through ProjectionInfo.FromEpsgCode and FromProj4String. Local entries need more work. An entry named in Form1.custom_xml is "XML". Names containing one of the known grid names (Higgins, BW66, Pcg94 and the rest) map to that grid's code. "Belgian Lambert 72" becomes BL72, and a BW66 entry ending in "South" becomes BW66s. Anything else is a fitted Local_CS. Some entries also carry a "Zone" followed by digits, which I'll pull out with a regex into UTM_zone.

Global names also have special cases. "GDA2020 MGA Zone " followed by the zone number becomes GDA2020, with the zone taken from the rest of the name. "JapanZone_" becomes JGD. Names ending in National Grid 2002 or 2015 set OSTN02 or OSTN15 and use BritishNationalGrid as the base. DotSpatial has no lookup by name, so I'll reflect over the category fields of KnownCoordinateSystems.Projected and look for a field with that name. If nothing matches, I throw "No projection is chosen." That is better than carrying a null projection into the conversions.

Each source can fail. CInt of bad EPSG text, an unparsable proj4 string, or an empty tree selection will all throw. So the click handler wraps the apply in a Try, shows "The coordinate system could not be set: " plus the message, and leaves the dialog open. The OSTN flags are reset at the start, so switching away from British grid clears them. Custom_CS is simply the opposite of the WGS84 radio. is_feet is true when a custom system's name contains "Feet", "FTUS" or "ft". That is a heuristic, and the lowercase "ft" could match unrelated names, so I'll keep it narrow to custom systems. The geoid comes from datum_text into geoid_name and dat_name, and then update_labels runs. On the Form1 side, update_labels has to learn to show the right system text, switch Northing/Easting against Latitude/Longitude, and force decimal degrees when a custom system is in use.

One small usability fix belongs here too. Choosing an item in local_cslist should tick projected_radio. Otherwise WGS84 could stay checked and win by precedence, which would quietly ignore what the user picked.

Tests should drive the dialog as a user would and press APPLY. After WGS84, Projection should be "WGS" and Custom_CS false. An EPSG code should give "EPSG" and a non-null projections. A tree pick such as a National Grid 2015 entry should give Global with OSTN15 set. A GDA2020 zone should set UTM_zone. Local entries should come out as XML or the named grid. A bad EPSG should leave the dialog open with its message box. Saving and then loading settings should restore the same Projection, geoid and feet flag.